Two bugs need fixing. First, after muting sound and then closing and reopening the menu, the sound button shows the unmuted icon again, even though audio stays muted. Second, on devices with a comma-decimal locale such as German, the server's money value (for example "20.5") is misread, so the cash-out screen gives the wrong remaining amount or no hint at all. Both should behave correctly, and tests should cover them.

The menu page currently sets soundSelected to true on every open and builds the sound icon from the menu name alone. So the icon reflects what the page assumes, not ScriptConst.AudioM.Mute. The fix reads Mute both when initialising soundSelected and when rendering item 1, adding the "0" suffix while muted. In the menu test, after the first tap mutes sound, I reopen the menu with "tap MenuPage", "wait 2", "tap btn_menu". Then I check that the icon is still icon_sound0 before the existing tap unmutes it. That way the unmute step still starts from the muted state.

For money, float.Parse uses the current culture. In de-DE the dot is probably taken as a group separator, so "20.5" comes out wrong. Every parse of ServerData.money in the cash-out page needs CultureInfo.InvariantCulture, including the one in the rounded-up tip. The test switches CurrentCulture to de-DE, boots a returning player with money "20.5", and taps through to the tip. It asserts "30 USD more to cash out". The original culture is restored in a finally block so later tests are not affected.